When the creator of a dice table leaves it before the game starts, the players who already joined and paid their bet, the creator included, should each get that bet back. Right now this case is not handled or checked, so paid seats can lose their money when a table is abandoned before play begins.

A table's creator pays on creation. A joining player receives an SPayTransaction carrying the balance after the bet. The existing tests cover joining and leaving while waiting, for example the flow that ends with LeaveWaiting after bob's S_JOIN_SUCCESSFUL. They do not check money when the creator abandons the table before the start. I need a refund for every seat that has paid, not only the creator's, because the other seats are probably dropped when the table goes away. I need to confirm where the server tears down a waiting table and credit each paid seat there. I also need to push updated ratings or balances to the affected clients.

The test should create the table as eve and have bob join and pay. It should wait until eve's balance drops below the starting value. Then eve leaves, and the test waits for her balance to return exactly to the value before creation. Bob's side should see an SUpdatePlayerRating for his uid with a balance above the post-payment balance. The test needs the client namespace for Env. The waits on eve's balance are bounded, so a missing refund to eve fails the test instead of hanging it.